The parser factory test suite checks several instrument formats, but nothing exercises the Hioki LR8450 logger files. A .mem data file and a text .csv export from that logger are not tested, so a regression in how their date, instrument identity, measurement span or title are read would go unnoticed. I want test coverage that builds a small LR8450 .mem file and a minimal .csv file. It should confirm they are recognised as logger data and that the instrument, start time, time range comment and title come out correctly.

The test class already builds small binary fixtures in memory, returns them as byte arrays and writes them out through Write before handing the path to Factory.createParser along with a serial number and model. The existing checks cover formats such as the LR5041/LR5042 logger data and the PW3360 csv, but not the LR84xx family. I'll add a helper that makes a 1024-byte .mem image. It has two 512-byte blocks laid out in 12-character ASCII fields. The header block holds the model, a count, a trigger date "24-05-17" and a time "10:20:30". The second block is an HW-001 record with a "1s" interval and "600" samples. A small lambda keeps the field offsets readable and avoids a full binary writer.

The assertions should pin down the behaviour that matters. Type is "Logger". Instrument is the combined "LR8450#555555555". Datetime is the trigger time in slash format, so the two-digit year has to widen to 2024. The comment is a range that ends 600 one-second samples later, at 10:30:29 and not 10:30:30. That fence-post is the edge case most worth locking in.

For the .csv path, a single quoted "LR8450" line is probably enough to reach the text-data branch, and I only assert the title "Logger text data". I'm not changing any production code here. If the parser disagrees with these expectations, I'll look at it separately.